Menu item classes in Velrovia.UI reach the owning game through `parentScreen.parentGame`, a lowercase member name that no longer fits the screen's public surface. Call sites in the UI menu items need to use the screen's properly named `ParentGame` accessor so the UI code builds and reads consistently.

This particle-effect menu item touches the parent game in three places. `Initialize` builds its `SpriteBatch` from the game's `GraphicsDevice` and loads the particle texture named in `Settings.TextureName` through the game's `Content`. `OnSettingsTransformed` passes the game's `ScreenWidth` and `ScreenHeight` to `HandleScreenSizeChange`. All three go through `parentScreen.parentGame`. The screen is probably moving that member to a PascalCase `ParentGame`, so every caller has to follow or the build breaks.

The change is a plain rename at each call site: `parentGame` becomes `ParentGame`. The order of `ApplySettings` before `Initialize` stays the same, and so does every argument. Another menu item's `OnSettingsTransformed` uses the same expression and needs the same edit. Any other remaining `parentGame` references in the project probably need checking too. There is no new behaviour to test. A build, plus a quick check that the particle item still initializes and resizes, is enough.